The minimap cache test checks that the ring is painted and that the cache mark is written. It never checks that a cached map built under one ring setting is refused when the ring is configured differently. Without that check, a stale map painted for the wrong ring could slip through unnoticed. The test should also confirm the cache loads again once the setting is restored.

Today the W6 test asserts that the map's half-width covers Anel.Rout and that the file at m_cachedMinimapMetaPath plus "_helheim" exists. It then checks the painted colour at a tier-11 point and the explored points after a rescale. Nothing checks that TryLoadMinimapTextureData looks at the ring configuration. So if the cache mark ever stops encoding CysaNia.Cfg.RaioInterno, a map drawn for the old ring would load silently. I'll shift RaioInterno by 100 and assert that the load returns false, restoring the value in a finally block so later tests and asserts see the original config. Then I'll assert that the load succeeds again, which proves the rejection came from the setting and not from a broken cache. Adding this to the existing test, rather than writing a new one, reuses the world and minimap that are already set up. It also depends on the mark having just been checked.

The second load probably reloads the texture. That should leave the pixel and rescale checks that follow valid, but I still need to confirm TryLoadMinimapTextureData has no side effects that would disturb them. The comment should also state the new expectation.